Both deletion methods in the files DAO, DeleteByLocationAndFile and DeleteByDirectory, work out the escaped LIKE value for their input twice, once for each of their two patterns. That duplication is easy to break: if someone edits one pattern but not the other, the two can quietly escape or trim the input differently. I want each method to compute its escaped name or directory once and use it for both patterns, with matching behaviour left exactly as it is.

At present DeleteByLocationAndFile calls EscapeLike(file) inline for @File, and calls it again for @Path, which prefixes "%" and the directory separator. DeleteByDirectory does the same thing with EscapeLike(path.TrimEnd('\\', '/')). It uses that value as @Dir and again as the base of @Path, adding the separator and a trailing "%". The results are equal now because the calls are identical. Nothing ties the two together, though, so a later edit to only one of them, such as a different trim set or a different escape, would make the exact-match pattern and the suffix or prefix pattern disagree without anyone noticing.

My plan is to put the escaped value into a local variable before the RunSqlWithParams call: name in the first method, dir in the second. Both SQLiteParameter values then build from that variable. I considered pulling the two patterns out into a shared helper, but the methods differ: one matches a suffix after the separator and also filters on FolderId, and the other matches a prefix before it. A local variable keeps each method easy to read and removes the duplication, which is the actual risk.

The SQL text, the ESCAPE '!' clauses, the log lines and the "> 0" result stay the same, so behaviour should not change. Tests should confirm that. Deleting "a.txt" must not remove "ba.txt". Deleting "C:\\Docs" with a trailing separator must remove rows under it but keep "C:\\Docs2". Names that contain _ or % must match only literally.